Settings keys and default values are written out as raw literals at many call sites, for example "pref_tun_enabled" and the socks port 10808. The same key or default then appears in several places across the codebase, and a typo or later rename can silently read or write the wrong setting. Every reader of a given setting should refer to one shared definition of its key and its default, so that each setting stays consistent wherever it is used.

In this connection service the TUN preference is read in two places, once when connecting decides whether to try TUN and once in the no-throw helper used by teardown paths. Both pass the literal "pref_tun_enabled" to HbSettings.GetBool. BindErrorText falls back to a hard-coded 10808 when runner.BindPort reports no port. The same thing happens in other files, where session login state, autostart minimized, log level, sniffing, mux and the resolve method default all pass their own literals. Any mismatch between copies means one place reads a different key or default than another. I will point these call sites at named members on HbSettings: TunEnabled for the key and DefaultSocksPort for the fallback port. The other files switch to their own named keys in the same way.

I am not adding a wrapper such as an IsTunEnabled property. The call sites keep their current shape and their differing fallbacks, including the try/catch in the teardown helper, which has to keep returning false on any error. The value of DefaultSocksPort has to equal the old 10808 so the error message does not change. I also replace System.IO.File.Exists with File.Exists, which probably relies on System.IO already being imported. A test should check that the constants match the old literal key names, so stored user settings still load, and that BindErrorText still reports 10808 when no port is detected.